At the prototype workstation the player sits at the station's own origin, and leaving drops them at an exit point at that same spot. Sitting should put the player on the floor just in front of the desk, facing it. Leaving should return them to the middle of the ring. This matters so that the seat and exit read correctly in the scene.

Right now the workstation's seatAnchor is the station transform itself. Its exitAnchor is a child "Exit" object created by Go with no position or rotation set, so it probably sits at the station origin too. Entering and leaving therefore put the player at the same place, wherever the station pivot happens to be, and neither spot faces the desk.

I'll add a dedicated "Seat" child and position the "Exit" child explicitly. Both use local position and rotation, so they follow however Station(4, …) places the station around the ring. The seat sits 1.4 below the pivot and 0.6 forward. The exit sits at the same height but at Ring along z, which should land near the ring's centre if the station faces inward. Both are yawed 180 so the player faces the desk.

Whether Ring really maps to the centre depends on how Station orients things, so that needs a look. A check should assert that the anchors resolve to those world positions and facings, not to the station pivot.